Importing the export (EXP) sheet of a GSTR1 workbook is not all-or-nothing. When not in append mode, the import first deletes the existing export rows for the return and then inserts the new ones. If something fails partway, such as a bad cell or a database error, the user sees the "EXP" error, but the old rows are already gone and only some of the new ones were saved. The return is left half-imported.

A failed export import should leave the return's export data exactly as it was before. This should hold for all three import variants: with DP, without DP, and the old format.

Each of the three methods, ImpGSTR1expWithoutDP, ImpGSTR1expOld and ImpGSTR1expWithDP, works the same way. It reads the exp sheet through an OleDbDataAdapter and resolves or creates the Gstr1Id. Unless AppendON is set, it deletes from formgstr1exportinv the rows for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then loops over the sheet and issues inserts on cnGST. The catch block logs through Logger.DBError, appends "EXP," to strError and returns false. The existing comment in the first method says it plainly: rows inserted before the failure stay, because no transaction is used. So an exception in the middle leaves the table with the old rows deleted and only some of the new rows written.

The fix is to wrap the destructive part in a MySqlTransaction on cnGST. I start it just before the delete and commit it right before return true. In the catch, I roll back when the transaction exists. I declare tx as null outside the try so the catch can see it. If the failure happens before BeginTransaction, for example while reading the sheet or looking up Gstr1Id, there is nothing to roll back. I wrap the rollback in its own try/catch so that a dead connection cannot hide the original exception or skip the logging and the strError update. I also rewrite the comment in the first method so it describes the new rollback behaviour.

I begin the transaction after the Gstr1Id lookup or insert rather than at the top. Reading the Excel data does not touch MySQL, and the header row is harmless to keep. The data that needs protecting is the delete plus the inserts. Starting there keeps the transaction short while the OleDb work runs. Still, I should check whether a freshly created header row left behind on failure matters to anyone.

The commands inside the block are still built as new MySqlCommand(..., cnGST) without setting their Transaction property. Because a MySQL transaction belongs to the session, statements on the same connection should probably run inside it. I still need to confirm that the connector version in use accepts commands with no transaction while one is active. If it does not, every command needs tx assigned. I also need to check that no path between BeginTransaction and Commit returns early or skips the catch, since that would leave the transaction open on the shared connection. The same applies to any statement in that range that MySQL commits implicitly, such as DDL. The table also has to use a transactional engine, or the rollback does nothing.

A test should make a row fail partway through the sheet, in both modes. With AppendON false, the previous export rows for that Gstr1Id must still be there after the failure. In every case, no new rows from the failed run may remain, and rows flagged 'U' must be untouched. A clean import must still commit, return true and leave strError unchanged. A failure must still return false and append "EXP,".